When the quick-pay panel sits inside the sale order form under Mono, its payment area (the total paid and the change digit display) overflows the panel and gets clipped. Cashiers need to see the whole change display, so the panel must hold all of it.

The sale order form's Modify holds a quick-pay control, ucPaySaleOrderMoney, and its payment area is a groupBox1 inside that control. Under Mono the control is scaled by the default font before it is placed in the form, whereas .NET scales it only after. The form then sets the control to its designer size. That leaves the control smaller than its already scaled children, so the group box runs past the right and bottom edges. I'm fixing this in the shared BaseUI: while it has no parent, I only record the scale factor, and I apply it to its own size on the first scale after it gets a parent. I prefer this to hand-resizing this one panel because it covers every control built on BaseUI.

For the test, I'll set a LoginUser, open Modify, reach ucPaySaleOrderMoney and its groupBox1 through non-public instance fields, and assert that the box's Right and Bottom fit within the panel's Width and Height. It is a display-dependent test, so it gets DisplayFact.